The loop-conversion helper that handles For and For Each statements no longer builds. Several classes it depends on have had members renamed: the return-type helper's conversion method, the method-header object's For Each variable list, the block-tracking helpers, the bracket and generic-argument utilities, and an enum value. The helper still calls them by their old names. Every call site here should point at the current member names, so the project compiles again. Loop conversion must keep behaving exactly as it does now, with no change in output.

This helper rewrites For and For Each loops. It finds the element type of the loop variable, turns empty "{}" initializers into a collection-initialization call, and moves loop declarations to the right place. For these jobs it calls into a handful of other classes. It uses `_g290` to find a matching closing parenthesis, `_g780` to pick a generic argument by index, and `_g2523` to convert a return-type initializer. It reads the current method header's list of For Each variables and uses `_g1840` to detect the end of a method, track nested blocks, and find a loop's end line. It also passes a "None" value of the `_g1206` enum into `_g1208._g1272`.

Those classes have been renamed around the same time. The method-header class that is now `_g1899` probably supplies `context._g2312`. It clones a `ForEachVariables` collection, so the list this file reads as `_g1929` is probably that property now. The `_g2523` type is the return-type info used by the header converter, and its conversion method is now `TryConvert`. The `_g1840` block helpers now expose `IsMethodEnd` and `TrackCompetingLongBlocks`. Several members that carried a `Copyright_LorriVik_` prefix now carry `ElvaLin_` instead: `_g311` on `_g290`, `_g786` on `_g780`, `_g1861` on `_g1840`, and the `_g1206` enum. I am not sure why the prefixes differ, and I won't guess. The compiler will tell me which names resolve.

My plan is to update references only and leave the logic alone. The class has long conditional chains, such as the `initializer == "{}"` checks with out-parameters and the `ref initializer` conversion. Changing anything beyond the names risks a behaviour change in code that nobody asked me to touch. I could add shims that keep the old names on the renamed classes, but that would keep two names alive for each member, and the other call sites are already moving to the new ones. Some calls still carry the old prefix, such as `_g1208.Copyright_LorriVik_g1251`, `_g1208.Copyright_LorriVik_g1286` and `context.Copyright_LorriVik_g2311`. I leave those as they are unless the compiler rejects them, because renaming them blindly could point at members that don't exist.

Each edit has to keep the arguments and the order of calls the same. The `TryConvert` call must still run last in the short-circuit chain, so the initializer is only rewritten once the target type has resolved. The For Each variable loop must still stop at the first `_g3064(variableName)` match. The `IsMethodEnd` check must still run before `TrackCompetingLongBlocks` on each line after the comment is stripped, with `blockStack != null` passed as before. The generic index arguments 1 and 0 decide whether the dictionary value or key type is picked, and they must not be swapped.

Other files still need a look. Any other caller of `_g2542`, `_g1929`, `_g1864`, `_g1876`, or the old-prefixed `_g311`, `_g786` and `_g1861` will break in the same way, and the full build should show them. I should also confirm that `ForEachVariables` on the header object has the same element type, so `_g3064` and `_g3065` still resolve on each entry.

For tests, I want existing loop-conversion cases to produce output identical to before. That means a For Each over a typed array with a rank suffix, a For Each over a generic dictionary, where the key and value picks by index matter, and a loop whose variable was declared in an earlier For Each in the same method. I also want a collection-add loop with an empty "{}" initializer that becomes the initializer call, and a Do loop whose end is found and whose declarations get moved. If the build succeeds and all of these stay unchanged, the rename is complete.